The three access-level sets on the door command with code 33045 (AccessLevelsFertigungsAnlage, AccessLevelsRohlingAnlage, AccessLevelsKundenAnlage) are never given a value, so they start out null. Anyone reading them gets null instead of a usable set. They should always start out as valid empty sets.

Right now these three static readonly ImmutableHashSet<AccessLevel> fields have no initializer. Unless a static constructor assigns them somewhere else in the class, they stay null. Any caller that checks membership, iterates or counts on them would throw a NullReferenceException, and nullable analysis would probably warn about them. I still need to look at whether a static constructor sets them. If one does, an initializer only adds an empty default that the constructor then overwrites.

The smallest fix is to give each field an empty-collection initializer with a collection expression. That turns into an empty ImmutableHashSet, so it should match the value ImmutableHashSet<AccessLevel>.Empty would give, with less code. I'd rather not make the fields nullable, because every caller would then need null checks. A test should pin that each of the three sets is non-null and empty by default, and that membership lookups on them return false instead of throwing.